The enemy's chase force depends on the frame rate, so the same game plays differently on fast and slow machines. Also, picking up a powerup while its effect is already active does not extend it: the earlier timer still ends the effect early. The chase should behave the same at any frame rate, and each new pickup should make the effect last its full duration from that pickup.

Right now `Update` calls `RunAway()` every frame before `RestrictEnemy()`. `RunAway` applies a force, so more frames per second means more force and a different path. Moving the call into `FixedUpdate` ties the force to the physics step, which fixes the frame-rate dependence without touching the force math. Clamping can stay in `Update`. The test should load the same seeded scene, run it once at one frame rate and once at twice that rate for the same total time, and then check that the enemy ends at the same position. The existing chase and powerup checks should still pass.

For powerups, `Powerup()` and `Powerup1()` each call `StartCoroutine` and never keep the handle. Overlapping pickups therefore stack independent timers, and the first one to expire undoes the scale or speed change. I'll store each coroutine in a field and stop the previous one before starting a new one. That way only the latest timer ends the effect. I prefer this over counters or timestamps because the timers stay as they are. The null check covers the first pickup. The doc comment on `PowerupCooldown` needs rewording. `PlayerController` has the same stacking pattern and needs the same treatment so that both classes behave the same way.